The SQL form's F5 refresh handler in ProcessCmdKey compares the window message against the raw hex codes for key-down and system-key-down, with only a comment to say what they mean. Other forms repeat the same literals. Replace these with the shared named values so the intent reads directly and every form stays consistent.

Today ProcessCmdKey on this SQL form checks msg.Msg against 0x0100 and 0x0104, and a comment says they are WM_KEYDOWN and WM_SYSKEYDOWN. Only when one of these matches and keyData equals Keys.F5 does the refresh logic run. The behavior is correct. The problem is that the meaning sits in a comment rather than in the code. The FileSystem forms repeat the same pair of numbers, written as 0x100 and 0x104, so the code is inconsistent across forms.

I'll reference BaseClasses.FmKeyProcessingConstants.WM_KEYDOWN and WM_SYSKEYDOWN and drop the comment, because the names now say what it said. I'm using the shared BaseClasses constants instead of private consts on each form, so that every ProcessCmdKey override points at one definition. The FileSystem handlers get the same update. The values must stay 0x100 and 0x104 exactly, or plain F5 handling would change silently. A test should send F5 as both WM_KEYDOWN and WM_SYSKEYDOWN and confirm a refresh. It should also confirm that other keys and other messages fall through unchanged.